The SX2000Data classes are hard to read because of misleading or leftover names. The Dispose(bool) overrides across the classes each name their parameter differently: bFinal, lpCallbackData, bDispose. None of these matches the usual disposing convention, and lpCallbackData suggests a callback pointer. InvalidDataClear uses a cryptic flag name for "a correction was made". Some comments still carry stale version and date tags. This should be tidied so the code reads consistently. Behaviour and the public API must stay exactly the same.

In this file, InvalidDataClear tracks whether it corrected anything in a local called bCLFLAG. It sets the flag when a monitoring start is 0xFF and its interval is not the expected value: 4 for battery, 1 for ATT and A/M,PS. It then returns the flag. Dispose(bool) takes a parameter named bFinal and branches on it. The get_CIInfo and set_CIInfo range-check comments still end in a "No3.00.21 2005.02.09" tag that says nothing about the code. None of this is a functional bug. It is naming debt that makes the disposal pattern and the return value harder to follow.

I'll rename the flag to bCorrected. That matches the existing comment "訂正したかのフラグ" and the documented "returns true if any of the three intervals changed". I'll rename the Dispose parameter to disposing in every class, so the whole namespace follows the standard pattern. I could have renamed only the oddest case, lpCallbackData, but then the parameters would still be inconsistent. Parameter names in C# are not part of an override's signature, so overrides keep working. The only risk is callers using named arguments such as Dispose(bFinal: true), and that still needs a grep. I'll also strip the version tag from the two comments and leave the 0-based note in place.

In another file, the same pass replaces the iZero static with the literal 0 and replaces the 128 and 4 loop bounds with SX2000DEF constants. Those constants need a check that they really equal 128 and 4. Tests should pin down that InvalidDataClear still returns true only when at least one interval is reset. They should also confirm that get_CIInfo and set_CIInfo still reject idx above 0x1F and idx2 above 0x20.